Opening a project file should only ever build the kinds of objects the program itself writes into such files. Today the loaders (TreeModel's, and the path and report loaders) hand any type name found in the file straight to the formatter, so a damaged or foreign file can make the program create arbitrary framework types. Files written by the program must keep loading exactly as before: camera details, point clouds, dictionaries, hash sets, lists, matrices and scan path points. Anything else named in a file should be refused with a clear serialization error instead of being created.

Right now the TreeModel loaders create a plain BinaryFormatter with no binder and deserialize straight from a memory stream, for example the point-cloud reader that casts the result to KeyValuePair<string, APIPointClouds>. TypeNameConverterForBinarySerializerLADARPath does have a binder, but its fallback branch just calls Type.GetType on whatever assembly and type name the stream supplies. So in both paths the file decides which type gets instantiated, with nothing limiting it to what we actually save.

I'll write one SerializationBinder, ProjectFileSerializationBinder, and give every project-file formatter an instance of it. I'll also expose its check as a static Allowed method so the LADAR path converter can send its fallback through the same rule instead of keeping a second list. The rule is an allow-list built around what we write. Types from our own assemblies (API, the interop wrappers, the robot and tracker wrappers and so on) pass, as do primitives, enums and a few plain values like string, decimal, DateTime, Guid and StringBuilder. The generic collections the saved classes hold pass, and so do the MathNet DenseMatrix and its column-major storage, which a Matrix3d keeps.

A few edge cases need care. Closed generics have to be checked recursively: the definition must be allowed and so must every type argument. That way KeyValuePair<string, Uri> is refused even though KeyValuePair itself is on the list. Arrays are checked through their element type. Dictionaries and HashSets built with the default comparer also serialize the internal GenericEqualityComparer, ObjectEqualityComparer or EnumEqualityComparer, so I'll look those up by name and allow them too. If a name doesn't resolve, I'll throw instead of returning null, because a null return would let the formatter resolve the name on its own.

The test should pin both directions. On the reading side, a HoopsCameraDetails written the way UpdateAndDeleteProjectFiles writes it should read back with its values intact. A mixed array should also round-trip: a Dictionary keyed by an enum, a HashSet, a List<ulong>, a MathNet identity matrix, a StringBuilder and a ScanPathPoint array. On the refusing side, a Hashtable and a KeyValuePair<string, Uri> should each throw SerializationException, and I'll run that against both the new binder and the LADAR path converter.